A parry only works when the window is opened through the base character's own path. If a subclass or other character code sets parryFrame directly, the window never closes, so that character keeps parrying forever. Parries should expire after parryWindow regardless of what raised them. Replaying an animation state that is already playing should also restart it from the beginning.

Today Update only ticks the parry window while parryTimer is positive, and the timer is loaded only inside the private OpenParryWindow. A subclass that sets parryFrame itself leaves parryTimer at zero, so the countdown never runs and parryFrame stays true. That is a permanent parry. I could make OpenParryWindow protected and ask subclasses to call it. But the flag is the real source of truth, so it is sturdier to key the timing off parryFrame itself: while it is up, count up from zero, and once parryTimer reaches parryWindow, drop the flag and reset the timer. OpenParryWindow then only needs to zero the timer, which means reopening a window early restarts it in full. One limit remains: a subclass that raises the flag while it is already up does not get a fresh window unless it resets the timer. It is probably worth a look at subclasses that touch parryFrame.

Separately, PlayState calls animator.Play with just the state name. Replaying the current state does not restart it, so a repeated attack or parry animation can look frozen. Passing layer 0 and normalized time 0 forces a restart.

A test should pin two things. First, a parry inside the window takes no hit. Second, parryFrame clears after parryWindow even when it was set directly.